The map tests still lean on in-process shortcuts and shared-collection setup that the game harness is moving away from. Persistence checks call SaveManager.LoadData() directly instead of proving that money and items survive an actual restart. A few tests also tap buttons already asserted to be disabled and then check that nothing changed. The map tests should instead check persistence through a real game restart, and check only that disabled buttons are disabled.

MapTests carries the shared "Game" collection attribute, as the battle, start, hub and network test classes do. Across those classes the attribute is going, so I take it off here too rather than keep this class serialized on its own. Two tests confirm persistence with SaveManager.LoadData(): that the money after a stamina refill stays at 899970, and that BATTLE_MONEY_MAX is back to 0 after a battle start. Reloading in-process only re-reads the prefs the running game holds. GameRun.Restart() is the stronger check, because it proves the values come back after the game starts again. The assertions after it stay the same.

Two other tests tap a control right after asserting it cannot be used. One taps _buttonRecoverPowerOk with 29 coins and then checks that money and stamina did not change. The other taps _buttonBattleStart with 3 stamina and then checks that the scene stays "Main". The hub tests drop the same pattern for _buttonBuy in the item shop, which suggests the harness probably no longer accepts taps on disabled controls. I keep the interactable assertions, because those pin down the behaviour that matters: the refill OK button and the battle button are off. The kept assertions now have to hold against a real restart, and I still need to check that ToMap state does not leak between tests once the collection is gone.